When a device is in DFU mode and a stored update file path exists, the tool tries to write the file and then always reports that flash erasing has started, even when the write never began. A bad or unreadable update file is then retried on every run. Failures should show an update error, the stored file should be dropped, and the connection should be treated as lost.

Today the handler calls WriteDFUFileToController with the stored "DFUFilePath" and DFU_DevicePath. It then posts str_Erasing_Flash and calls NotifyDfuErasingStarted unconditionally. The write method is documented as returning true in every case, so its result cannot be relied on. If the file can't be opened, has no alternate-0 image, or the launch fails, the UI still claims erasing has started. The path also stays stored, so the next pass through the same branch tries the same broken file again.

I am making WriteDFUFileToController return true only when STDFUPRT_LaunchOperation returns STDFU_NOERROR. The caller then branches on that result. On success, the existing messages stay as they are. On failure, it shows str_Update_Error, clears "DFUFilePath" so the file isn't retried, and calls NotifyConnectionLost with the same arguments. I chose clearing the path over only reporting the error, because otherwise this branch keeps hitting the same file.

After clearing, the empty-file branch probably applies on the next pass, and that needs a look. A test should check three things: a failed launch produces the error and an empty path, a missing or invalid file does the same, and a successful launch still notifies that erasing has started.